Code ported from the older action API uses the names of UIActionBehavior, such as Ok, OkAndClose, CloseView, GoBack, Choosing or ShowAsButton. UICommandBehavior only knows None, Validate, Apply, Close and the two ExecuteAfter flags, so that code does not compile. These names should be usable on UICommandBehavior. Names that describe validate, apply or close steps should mean those steps, so the view behaves as before. The rest should be accepted, even if the view builder ignores them.

Today UICommandBehavior is a [Flags] enum with None, Validate, Apply, Close = 4, ExecuteAfterApply = 8 and ExecuteAfterClose = 16. Any older UIActionBehavior name used in ported code is a compile error. I don't want a second enum or a mapping layer. The simplest fix is aliases in the same enum. Many old names are really combinations of the existing steps: Ok, OkAndClose, AsOkDialog and FinishViewModel are Validate | Apply | Close. OkAndNotClose is Validate | Apply, ValidateAndClose is Validate | Close and CloseDialogOk is Apply | Close. CloseView, CloseForm, RequestCloseForm, GoBack and CloseDialogCancel are just Close. SimpleCommandWithClose is Close | ExecuteAfterClose. Default maps to None, and AsApply and SaveView map to Apply. Because they are plain aliases, the view builder handles them exactly like the step flags with no extra code.

The remaining old names, such as Choosing, Dialog, ShowAsButton, DefaultAction and UseReturnValue, have no step meaning. Each one gets its own bit, starting at 1 << 5, just above ExecuteAfterClose = 16. That keeps them from colliding with the steps, and the builder's HasFlag checks on the steps should ignore them. The doc comment should say that these names exist and are not acted on. One edge case: duplicate values mean ToString and Enum.GetName may return an alias instead of the step name, so anything that logs or serialises by name needs a look. A test should check that Ok equals Validate | Apply | Close, that GoBack equals Close, and that an own-bit flag like ShowAsButton does not set Validate, Apply or Close.